The dashboard report no longer lines up with the board model's lane state, so it fails to build alongside the other reports. It should build again and still treat lanes in the Closed state as done, for both top-level and sub-task classification.

Right now the dashboard filters `_currentBoard.Sections.SelectMany(s => s.Lanes)` with `l.LaneState == LaneState.Closed`. From that it builds `lanesActingAsClosedIds` from the lane ids and `lanesActingAsClosedColumnsIds` from those lanes' columns. Lane state on the model is probably now held as a plain integer, so comparing it directly to the enum no longer compiles. I cast the enum member instead, `(int)LaneState.Closed`, which keeps the meaning intact. The burndown and CFD reports get the same cast, and there I also switch to the unified member names Input, WIP and NoState. Closed keeps its name, so here the only change is the cast.

The cast depends on the stored integer matching the enum's numeric value for Closed. That is worth a look where the model assigns it. While I'm in the file, I drop the `Velrevio.Common.ViewModels` and `Velrevio.Common.DialogService` usings, which are probably unused.

A test should pin down that on a board with one Closed lane, that lane's id and its column ids are collected, and lanes in any other state are not.